Two places drive the Title scene by hand: the test helper Play and the interactive console runner. Each one repeats the steps for starting the scene, finding objects (including "(Clone)" instances), sending a tap and running a frame, and opening a prefab. The copies can drift apart, so tests may stop matching what the console does. Both should share one definition of these actions.

Right now Play's constructor registers the Title scene, loads it and runs a frame. Its Find falls back to the "(Clone)" name. Tap does SendMessage and then a frame. Open instantiates from TitleScene.Prefabs, renames the copy to the prefab name and runs a frame. The console runner repeats each of these inline, except that when it opens a prefab it drops the return. These are exactly the kinds of details that drift. I'll move all four actions into TitleScene as Start, Find, Tap and Open, since it already owns Build and Prefabs and knows what "the player's start" means. Register goes away because Start covers it. Play then becomes thin one-line forwarders, and the runner calls the same functions.

The runner keeps its own checks (target null or too few words) before it taps. Its setting of GameManager's gameStatus before an open stays as it is. One behavioural note: the runner's opened objects already got renamed to the prefab name, as Play's were. Other callers of Register may exist and still need a look. Tests should pin down that Find resolves "(Clone)" objects, and that Tap and Open each advance exactly one frame.